A test in the TraderWorkstation test suite snapshots shared global session state before it runs and restores it afterwards. It does not cover the stored encrypted login password or the global session key bytes. If a test changes either value, later tests see it, which makes results depend on test order. Both values should be restored like the rest.

This test captures a set of globals into locals before it runs: the client master table, the active form, LoginID, UserId, the user type string and char, the client id, gblnNSE and the open forms. It then writes them back in its cleanup block. LoginEncryptPassword and GlobalSessionKeysEnc on clsBALCommon.gobjclsVariable live on the same shared object as LoginID, but they are not saved. Any code path under test that assigns them leaves its values behind for later tests.

I'll follow the existing pattern: read both into locals next to the other captures, and assign them back in the same restore block beside LoginID. A broader reset of the whole variable object would touch state the test doesn't own, so I won't do that. The key array is restored by reference. That is fine as long as nothing changes its contents in place, which I should probably check. A check could set both values inside the test and assert that they revert afterwards.